Across the MM25D game project, many source files carry stale using directives. These include BEPUphysics namespaces such as BroadPhaseEntries.MobileCollidables, CollisionShapes and NarrowPhaseSystems, and in some files Nuclex.Input or XNA GamerServices. They clutter the headers, hide real dependencies, and tie the code to namespaces it no longer uses. Each file should import only what it actually needs.

This file imports BEPUphysics.BroadPhaseEntries.MobileCollidables, BEPUphysics.CollisionShapes and BEPUphysics.NarrowPhaseSystems next to the more specific namespaces it really relies on: Entities, Entities.Prefabs, CollisionShapes.ConvexShapes, DataStructures, NarrowPhaseSystems.Pairs and PositionUpdating. These three broader namespaces look unused here. The same pattern runs through the sibling files, several of which pull in both Collidables.MobileCollidables and BroadPhaseEntries.MobileCollidables. That suggests the code was moved between BEPU versions and old imports were left behind. I'm cleaning up imports only and not restructuring anything, so the change stays low-risk and easy to review.

The risk is that a type in this file, say a collidable, a shape base class or a pair handler, actually resolves through one of the dropped namespaces. If so, the build fails outright rather than misbehaving at runtime. A full solution build is therefore the real check, together with the other files being trimmed the same way. Beyond a clean compile, nothing behavioural needs a test.